The player profile dialog no longer builds. Its calls to UIDlgEquipmentInfo.ShowDialog still pass the readOnlyMode argument, and that parameter name no longer exists. Opening a weapon from a profile should still show another player's weapon as view-only and the player's own weapon as usual.

When a weapon icon is clicked, this handler compares the profile's GameAccountID with the local player's. For someone else it opens UIDlgEquipmentInfo with readOnlyMode: true, and for the local player it passes false. The equipment dialog's signature now calls that flag viewMode, so the named argument fails to compile. The related edits elsewhere are the same kind of work: quest, currency, stats and equipment-type names updated to match the shared definitions. The fix is to rename the argument at both call sites and keep the true/false split exactly as it is.

I'm keeping the named argument instead of switching to a positional one, because the name states the intent at the call site. I still need to check that viewMode means the same thing readOnlyMode did. If it meant something else, the bool would be wrong in both branches. A test should confirm that another player's weapon opens as view-only and the local player's weapon does not.